When the Silverlight download link is not a valid address, the manual plugin installation gives the user no error and no retry prompt. It should end the same way as a lost connection: it should ask whether to retry downloading Silverlight and exit with the connection-lost code. Today the failure goes unnoticed.

Right now the Silverlight DownloadFileFromWeb calls ConfigureDownloadLink and then DownloadFile, discards the result, and always returns Error_None. A link that cannot be used fails before any download starts, so the completed event probably never fires. The progress form also ignores the return value of DownloadFileFromWeb, so nothing reports the failure. I'll return Error_ConnectionLost whenever DownloadFile hands back a non-empty string. In the form, I'll record a non-None code and call ShowMessage. A download that did start still reports through downloader_OnDownloadFileCompleted, which may already have run, so I leave that path as it is.

The test sets SILVERLIGHT_32_DOWNLOAD_LINK to "not a link" and calls Reload in a finally block so other tests are not affected. It drives StartPluginInstallation through Answering with btnOk. It checks that Program.ExitCode is Error_ConnectionLost and that the only message answered is "The connection was lost while downloading Silverlight. Do you want to retry?".